The audio spawning code across the sound scripts still uses ad-hoc forms: hard-coded pool name strings like "UIClick" and "Dead", and freshly constructed zero vectors for the spawn position. This makes pool names easy to mistype and the calls inconsistent. It should be tidied so every audio spawn reads the same way, with behaviour unchanged.

In AudioManager both spawn paths call PoolsManager.POOL_OBJS.Spawn with the caller's strPoolname and a new Vector3(0, 0, 0) at Quaternion.identity. Then they play the AudioSource and hand DelKeepClip a delete time: the clip length in one path, fDelTime in the other. The pool name already comes in as a parameter, so the only thing to change here is the position argument. I'm switching it to Vector3.zero, which is the same value and matches the other sound scripts.

The real cleanup is in UISound, UIIndexSound and PlayOnWake. Their literal "UIClick" and "Dead" strings become named constants on PoolNames, PoolNames.UICLICK and PoolNames.AUDIO_DEAD. I need to check that those constants hold exactly the strings the pool is registered under, or the spawns will silently miss. PlayOnWake keeps transform.position. The check is that each sound still spawns from the right pool at the same position and plays as before.